Each record subclass, goal actions and goal dreams among them, keeps its own typed parent accessor. The base record type should provide one parent concept that these classes share, and its constructor should take a DataRow rather than a DataRowView. Upward propagation, such as uncompleting parents and reopening ancestors, must keep working the same.

GoalActionRecord finds its parent through a type-specific ParentGoalAction property. Its DataRowView constructor passes the view straight to the base. GoalDream does the same through ParentDream. These per-subclass accessors duplicate what the base record type can expose as a single ParentRecord. The base constructor is also moving to accept a DataRow. So I pass drv.Row from the DataRowView constructor and read the parent through ParentRecord with a cast to GoalActionRecord in both UncompleteUpwards and ParentChanged. GoalDream's ReopenAncestors gets the same cast to GoalDream.

I use a hard cast, not "as", because under the current code a parent of another type probably never happens, and I would rather fail loudly than skip propagation without notice. A null parent still passes through the cast, so the existing null checks keep root records working. I still need to check whether other callers use ParentGoalAction or ParentDream. Tests should cover two cases: uncompleting a child whose parents are completed, which should clear completion all the way to the root, and a root record with no parent.